Staff need to migrate a donor's archive out of the station and have the move approved or refused, and today nothing carries such a migration to the service layer. Plasma status changes also come back without the donor's archive, so lists cannot show who each one concerns.

The DTO class that ends with Updator, Created and Updated has no link to its archive. It is probably PlasmaStatusHandleDTO, because the plasma status handle service sets dto.Archive from ArchiveService.ToDto. Giving it an ArchiveDTO Archive property lets a list or detail view show the person's data without a second call. The other choice, returning only ArchiveId, would push that lookup onto every client. For migrations I add a MigrateArchiveDTO in this namespace. Its properties match the MigrateArchive entity by name and type, which probably lets CopyTo fill it directly. The nullable UpdaterId and the MigrateStatusEnum status stay as they are on the entity.

The entity has no Archive, so the service fills it separately. In paged lists it does so through ToDto(a, false), probably a lighter form. A missing migration makes CopyTo yield null, and the service turns that into NotFoundException. Tests should pin down that every entity field survives the copy, that Archive is filled in both lists and single reads, and that an unknown id or archive raises NotFoundException.